The code decides whether combat is running by comparing MelsavelBattlePhase.Current, or a phase copied from it, against the bare number 1, and this is repeated in many files. Every one of these checks should refer to the battle phase by a name, so the intent is readable and stays consistent if the phase numbering ever changes.

In this observer, EndWindow returns early unless lastPhase is 1. The phase-change handler opens a new observation window, increments round and writes OBSERVATION_BEGIN only when the new phase p equals 1. Other components use the same literal: the AA gun's LateUpdate, wreck creation, the possession exit in ShouldExit, battle time speed, the flight start and resume checks, and the coroutine that waits frame by frame before parsing. The number has no name, so a reader has to know that 1 means battle. A misread or a future renumbering would also have to be fixed at every site.

I compare against a named member, MelsavelBattlePhase.Battle, instead of adding a local constant per file, so there is one source of truth. It has to equal 1 so that behaviour does not change. The OBSERVATION_BEGIN text keeps "phase=1", and the comments still say phase 1. A test should confirm that windows still open and close on the same transitions.